The horizontal alignment step misbehaves when every surface lies at negative X. Instead of lining them up on the rightmost surface's center, it pushes them toward X = 0. Surfaces on the left of the origin should align to their own largest center X, the same way positive-X input already does.

The second step loops over `organizedSurfaces`, takes each bounding box's center X and keeps the maximum in `maxCenterX`. That variable starts at 0. When every center is negative, no value ever beats the seed, so the target stays 0 and every surface is moved to the origin instead of the rightmost surface's center. The fix is to seed `maxCenterX` with `double.MinValue` so the first real center always wins. I prefer that over seeding from the first surface's center because it needs no special handling for the first item. An empty collection would then leave `double.MinValue` behind, so it is probably worth checking how the surrounding code treats empty input.

In the existing test I add a case with two faces entirely left of the origin. Going by how `Face` is used in the test, one is 10 wide starting at -35 and the other 20 wide starting at -105. The test checks that both end up centered at X = -30 and stacked with min Y at 0 and 11 for spacing 1.0. This locks in the negative-side behaviour without changing the positive-side assertions already there.